The image-selection properties for the outdoor-unit heat exchangers are hard to read because of leftover casts. Every lookup of model-series info wraps the type-code check in an explicit nullable-int cast, and the compressor checks cast the literal zero to double for `Cmp1` but not for `Cmp2`. The lookup should accept the type-code result directly, and the compressor comparisons should read the same way for both compressors. The same lookup cleanup is needed in the other display classes in this namespace. The image file chosen for any combination of values must stay exactly the same.

These properties each start at "No_Image.png" and, when `TypeCode` is set, choose a heat-exchanger image. The choice depends on `ModelSeriesType.Info(...)` for the model (its `HeatExc_NUM` and `SV5B`), on whether `Pmv1`, `Pmv2` or `Pmv3` is at least 1, on whether either compressor is running, and on `FourWay` for heat versus cool. Every call to `Info` currently passes `(int?)CheckTypeCode(TypeCode)`, and most running-compressor tests read `Cmp1 != null && (double)0 < Cmp1 || Cmp2 != null && 0 < Cmp2`.

Neither cast does any work the compiler would not do on its own. The `(int?)` only matters if `CheckTypeCode`'s return type needs converting to what `Info` accepts. The intent is that `Info` takes that result as it is, so the cast should go. I still need to check the signatures of `CheckTypeCode` and `Info` before relying on this. If `Info` has overloads, dropping the cast could pick a different one, and I want to rule that out. The same code also switches directly on `CheckTypeCode(TypeCode)` with no cast, which suggests its return value is already the natural key. The `(double)0` is an odd mix: `Cmp2` is compared against a plain `0`. An integer literal compared with a nullable double or int is promoted implicitly, so `0 < Cmp1` means the same thing, including for a null `Cmp1`. Lifted comparisons with null give false, and the explicit null checks already come first anyway.

I could add a typed helper or introduce an intermediate variable that holds the model info. That would also cut down the many repeated `Info(CheckTypeCode(TypeCode))` calls in each property. But it would reshape every property and widen the review, while the aim here is only to remove the casts. So I strip the casts in place and keep every condition, branch order and image name as it is. That keeps each edit easy to check by eye against the current logic.

Edge cases: a null `TypeCode` still short-circuits to "No_Image.png" because the outer null check is untouched. Null `Pmv*`, `Cmp1`, `Cmp2` or `FourWay` values still fail their guarded comparisons the same way. The `1 <= Pmv*` bounds and the `HeatExc_NUM == 2`, `== 3` and `== 4` tests keep their exact values. If `CheckTypeCode` can return something that `Info` handles differently once uncast, for example a non-nullable value where null used to reach `Info`, that would show up as a behavior change. So I need to confirm how `Info` handles a missing code.

The same `(int?)CheckTypeCode(TypeCode)` pattern appears in the other display classes in this namespace. They cover the solenoid valves (`Comp_NUM`, `SV5B`, `SV2`), the PMV labels, the pressure values read through `ModelDefClass` (`Ps`, `PL`) and the `TK1`/`TK2` temperatures. All of them get the identical edit so the codebase doesn't keep two styles of calling `Info`. I will search the project for any remaining `(int?)CheckTypeCode` so none are missed, and the build will confirm the calls still resolve.

For tests, the useful check is a table over representative inputs. It should cover type codes for models with `HeatExc_NUM` of 2, 3 and 4, with and without `SV5B`. It should use `Pmv*` values of null, 0 and 1, `Cmp1` and `Cmp2` values of null, 0 and positive, and `FourWay` values of null, 0 and positive. It should also cover `SHRM_A`, `SHRM_U` and other model types. The test asserts that each property returns the same file name as before. It should include the case where only `Cmp2` is running and `Cmp1` is 0, since that exercises the rewritten `Cmp1` comparison on its false path.